A PSButton whose label is bound to a model attribute does not show the label the model pushes. When the model sends a new PSLabel value, the button's Text should become that value, as it also should when text set before the handle exists is applied. Otherwise bound buttons display stale or empty captions.

In two places the control writes its caption through `(this as Control).Text`: when the handle is created and `textUpdated` says a value arrived earlier, and in the property-value switch for `_PSLABEL_PROPERTY_NAME`. The cast does not change which setter runs. `Text` is virtual on Control, so if this class overrides it, the call still goes to the override. That override probably treats the write as a user-level text change, for example by storing into `_Text` or deferring or rerouting it while a binding is active, so the pushed value never reaches the native caption. Writing `base.Text` calls the base class's setter directly. That is what both sites mean: apply the value now, without going back through this class's logic.

Removing the override or adding a flag would be broader and more fragile. The handle-creation path has the same issue, so both sites change together. The tooltip branch is unaffected. A test should bind PSLabel by an attribute name, show the form, push "Start" through SetPropertyValue, and assert that `button.Text` equals "Start".